In the game's Initialize method, the local variable that holds the GameServiceManager is named serverManager. There is no server here; it is a service manager. The misleading name invites confusion for anyone reading the startup code, so the local should be named to match the type it holds.

Initialize builds a GameServiceManager from a GameAdapter wrapping the game, ManagerAdapter, SpriteBatch and the Context rectangle. It stores the result in a local called serverManager and hands it straight to S.StateManager.Initialize. The name suggests networking, which this code has nothing to do with. That is probably a slip, because the type is GameServiceManager. Renaming the local to serviceManager fixes the misreading and changes no behaviour.

The variable is local and used only in the StateManager.Initialize call, so those two spots are all that change inside this method. The order stays as it is: Context is captured once, then the manager is built, then StateManager is initialised before base.Initialize. I'll leave the comments about that ordering as they are. No other files are changing, though they may carry the same naming, and that still needs a look. A pure rename needs no new test; a successful build is enough to confirm it.